Two TileGroupConfig instances that Equals treats as the same, because they differ only in Id, give different hash codes. A HashSet or dictionary keyed by these groups then fails to find an equal group. Equality and hashing should agree, so that equal groups always hash alike.

GetHashCode on TileGroupConfig folds every field into a multiply-and-add hash: WidthInTiles, HeightInTiles, X, Y, SourceId and a few others, plus Id. Equals leaves Id out. Its own doc comment admits the mismatch and tells callers to keep the two in step before using groups as keys. That breaks the hashing contract. A copy made with CopyFrom into a group with a different Id compares equal, yet usually lands in another bucket, so Contains returns false.

I could make Equals compare Id instead. But equality that ignores Id looks deliberate, and other code may depend on it. So I keep Equals as it is and drop Id from the hash, leaving the remaining field sequence, its seed and multiplier as they are. Any hash codes stored elsewhere would change, and I should check that nothing persists them. I'll also rewrite the doc comment to say the hash follows Equals. The test should build a group, CopyFrom it into one with another Id, assert the two are equal, and assert the copy is found in a HashSet that holds the original.